Two problems show up in WeaponController. When the player gets several kills while holding the same weapon, that weapon gets another Rigidbody each time, and it should only ever get one. Also, the grab target object stays around after the controller is destroyed, when it should be cleaned up along with it.

Right now OnKill, whenever no swap coroutine is running and a weapon is held, calls AddComponent<Rigidbody>() on m_CurrentGrabWeaponObject and then SwapWeapons(null, false). Nothing checks for an existing Rigidbody, so if OnKill runs again while that same object is still the current grab weapon, another Rigidbody is stacked on it. I'll check with GetComponent<Rigidbody>() first and only add one when none is present. The swap call stays unconditional. I prefer a guard at the call site over any tracking flag, because the component itself is the truth.

In OnDestroy, m_TargetObject is a don't-save object, so it probably isn't torn down with the scene and leaks. I'll call Destroy(m_TargetObject) before the existing GameSettings/Player null-checked cleanup. Destroy on an already-null reference should be harmless, but that's worth confirming. Tests should pin down two things: exactly one Rigidbody after repeated kills, and no leftover target object after the controller is destroyed.